In ClientController, the private tween helper is called TweenPage, but it does not deal with pages. It tweens a parameter between an initial and an end position. The name misleads anyone reading the class and should describe what the helper actually does.

The helper is private. It calls iTween.ValueTo on this.gameObject to tween a parameter t between initialPos (0) and endPos (1), and it takes an optional onEnd method name for the completion callback. TweenOutIn, TweenIn and TweenOut are its only callers in this class. Each passes 0 or 1 with an ease type, and TweenOutIn also passes "TweenIn" as the callback. Because the name says "page" while the body works on positions, I am renaming it to TweenPosition. That matches the doc comment and the initialPos/endPos terms.

This is a rename only, so I am keeping the signature and every call's arguments the same. The callback strings refer to TweenIn, not to the helper, so they stay valid. Because the method is private, no outside code can call it directly. Still, I want to search the project for any string-based reference to "TweenPage", such as a SendMessage or an iTween callback name, because those would break silently. A test only needs to confirm that TweenIn, TweenOut and TweenOutIn still drive the tween as before.